In the UISpinner code, the names do not match the rest of the codebase. The backing field carries a double underscore. The clamping property that rotates the icon has an underscore name, which makes it look like a field. Its setter uses single-letter locals (`r`, `q`). Naming should follow the usual convention so readers can tell fields from properties and follow the rotation math. Spinner behaviour must stay exactly as it is.

Right now `__tweenTransition` is the raw float. `_tweenTransition` is an `[Inspect]` property whose setter clamps the value to 0–1. It then lerps from 360 to 0 degrees into `r`, copies the icon's local rotation into `q`, sets Z, and writes it back. `Animate` resets through the property and tweens it with DOTween getter/setter lambdas. With the underscore prefix, the property reads like a field, and a later edit could easily write the field directly and skip both the clamp and the rotation update. I'll rename the field to `_tweenTransition` and the property to `tweenTransition`, and give the locals descriptive names, `degrees` and `rotation`.

The rename has to be done in a set order. The field takes over the property's old name, so every call site that used the property (the reset in `Animate` and both DOTween lambdas) must switch to `tweenTransition`. If the DOTween setter lambda is missed, it still compiles but silently targets the field, and the spinner stops rotating. Inside the setter, the lerp reads the property, which returns the clamped field value, so the result is the same. Other code that may reference the old names, such as subclasses or inspector bindings on `[Inspect]`, still needs a look. A test should check that setting `tweenTransition` to out-of-range values clamps it and sets the icon's Z rotation to the lerped angle, for example 360 at 0 and 0 at 1. It should also confirm that `Animate` still drives the rotation.